Outgoing event messages are tagged with bare numbers such as 14 followed by 14 or 13, repeated across many send paths. Nothing ties those numbers to their meaning, so one can be reused or mistyped unnoticed. Each tag should read by name while the bytes on the wire stay exactly as they are.

Every event send follows the same steps. It resets the shared writer, writes two leading bytes (14 for "event", then a kind byte), writes the payload and sends it reliable-ordered. In this file the positional sound news uses 14,14 and the dig table uses 14,13. The room's other sends use 5 for sound, 6 for mood, 7 for effect, 10 for blow and 12 for video, and other files use 3, 8 and 9. Only the nearby comment says what any kind means, and adding a new kind means scanning for free numbers.

I'll replace the literals with casts from a message enum and an event-kind enum, for example Msg.Event and EventKind.SoundAt or EventKind.Dig. I'm keeping the two-byte layout rather than moving the header into a helper, so each send keeps its exact shape and this stays a pure renaming. The risk is a wrong enum value. A test should check the first two bytes of each event against the old numbers, and client decoding probably needs the same names.